The helper that builds the InvalidCastException text for a failed proxy-source cast uses misleading names. The second parameter of GetCallStep is called `fieldName` even though it receives the whole exception message, the caller's local is misspelled `exptionMsg`, and the LINQ intermediates are named `ar` and `sGroup`. I want these renamed to say what they hold, so the stack-listing code reads clearly, while the exception text stays exactly as it is.

Today the cast-failure path builds a message from `callPath` and `typeof(T).FullName` and stores it in a local misspelled as `exptionMsg`. It captures a StackTrace with file info and passes the message to the private extension GetCallStep, which names that argument `fieldName`. Inside, frames whose text starts with AopHelper's name are dropped. The rest go into `ar`, get numbered left-aligned in three characters into `sGroup`, and are joined with ENTER after the message. Nothing there is a field name, so the parameter name misleads anyone reading the method, and `ar` and `sGroup` say nothing about what they contain.

I'll rename the parameter to `message`, the local to `exceptionMsg`, and the sequences to `frameLines` and `numberedLines`, and re-indent the query clauses to line up with the longer name. This is a rename only. The ignore prefix, the StartsWith filter, the numbering format and the join order all stay the same. Since GetCallStep is private and its parameter name changes, I only need to update callers inside this class, and the one shown uses it positionally, so nothing else breaks. Any existing test that asserts the exception text, meaning the message first and then numbered caller frames with none from AopHelper, should pass unchanged. That is the check that the rename altered no behaviour.